A restart request never produces the restart exit code. Every shutdown ends the process at once, so Main never gets to return 1001, and whatever launches the admin app cannot tell a restart from a normal stop. A restart should let Main return 1001, and a plain shutdown should still end the process immediately.

Today the shutdown path cancels `_cancelTokenSource`, swaps in a fresh source, and then always calls `Environment.FailFast`. Main awaits `host.RunAsync()` and only after that builds its result and picks 1001 or 0 from `ShouldRestart`. Because FailFast kills the process first, that code never runs, and the restart case is lost. I could drop FailFast entirely, but a plain shutdown probably depends on it, since nothing stops the host. So I keep FailFast only when `ShouldRestart` is false. For a restart, Main needs to wake up even though the host is still running. I have it await `Task.WhenAny` over `host.RunAsync()` and a `Task.Delay(Timeout.Infinite, _cancelTokenSource.Token)`.

The delay picks up its token when Main reaches that line. The later cancel hits that same source before it is replaced, so the delay completes. `WhenAny` does not throw on a cancelled task. The host is left running when Main returns, which should be fine as the process is exiting. `ShouldRestart` must be set before the cancel fires, and the doc comments need updating to match. A test should check that a restart returns 1001 and that a plain shutdown still fails fast.